The NX2 setup file converters hard-code the binary signature word and the model-type byte as magic numbers. They are spelled differently from file to file (0xE77EE77E cast to int or uint, -0x18811882, 18, 0x12). Each should be written once, under one name, so the readers and writers cannot drift apart.

Right now this converter writes the file signature with `*(int*)pDat = unchecked((int)0xE77EE77E)`. It rejects a file with NIERR_SET_ID_ERROR when the byte at pFileBuf + 8 is not `(sbyte)18`. Sibling converters write the same signature as a uint literal or as -0x18811882, which is the same 32-bit pattern. They test the same type byte as `(byte)18` or `0x12`. These are duplicated magic numbers, and they are hard to recognise as the same value.

I'll use two shared names: DSO_BIN_SIGN for the signature and MODEL_TYPE_NX2 for the type byte. That keeps the converters consistent, and it is better than adding a per-file comment. The signature constant has to be an int so the `*(int*)` store compiles unchanged. I need to check the type of MODEL_TYPE_NX2 against sbyte here and against byte elsewhere. If it is sbyte, 18 still compares as expected in both cases. A test should write a file, read it back, and confirm that the first four bytes and the type check behave exactly as before.